The helper that supplies the suffix text for log entries has a class and method named with unclear non-ASCII identifiers. Readers cannot tell what these call sites do. The helper should get descriptive English names so the logging code reads plainly, with its behaviour unchanged.

In this read path, two EvtCall.Invoke calls log the request and then the reply. Each one builds its byte payload by appending a suffix from a static helper, called with ids 29153 and 29163. The helper is currently named キク with method カォキ. Those names say nothing about what they do, and they are awkward to type or search for. The helper itself only returns "#" plus the id. I am renaming the class to HiddenStrings and the method to Lookup, which describes that behaviour. Every call site has to change with it, including the two here. I am keeping the global:: qualifier. The ids, the argument order, the direction flags 1 and 0, and the ASCII encoding all stay the same.

Wrapping the old method in a well-named alias would leave the unclear names in place, so I am renaming directly instead. The project probably has other callers of the old names, and they all need updating or the build breaks. A test should check that the logged payload is still the command text followed by "#29153", and that the reply payload is the text form of retValue followed by "#29163".